The import workflow modes go by different names in different places. Drop and quick-drop paths use Breakdown and QuantitySurvey, while the package import service checks QuantitySurveyOnly and Pricing. The modes should have one consistent set of names, so every caller and the import service agree on what breakdown-only, QS-only and full estimating mean.

`RunInstantDropAsync` currently maps its `qs` flag to `ImportWorkflowMode.QuantitySurvey` or `ImportWorkflowMode.Breakdown`. It then derives `qs = mode != Breakdown` and `pricing = mode != QuantitySurvey`, so any other mode, such as `Estimating`, runs both halves. `PackageImportService.ExtractAsync` derives the same two flags from `QuantitySurveyOnly` and `Pricing`, and its default is `Pricing`. Two vocabularies describe one choice, which invites a caller to pick a member that the service does not check for. I am settling on `BreakdownOnly`, `QuantitySurveyOnly` and `Estimating`. The "Only" suffix states that the other half is skipped, and `Pricing` folds into `BreakdownOnly`.

Every reference has to move together: the bool overload and both flag checks here, the local-bridge command handler, the quick-drop job, the active-BOQ drop, the package job service, the service's default and its `quantity` check, and the tests. The same naming pass also touches the cost-factor enums (`SiteIndirectsPreliminaries`, `Selected`, `BySystem`). Tests should pin the mapping: `BreakdownOnly` yields pricing without QS, `QuantitySurveyOnly` yields QS without pricing, and `Estimating` yields both. The existing commercial-gate test should keep passing under the new name.